The combo level that controls turning and A-button behaviour is named `L`. That reads like the "left" input (`HasL()`) that sits next to it, so the conditions are easy to misread. The enum value should get a name that says it is the second step of the combo. The gameplay thresholds must not change: turning is still allowed up to that level, and A still attacks only below it.

Right now `InputController` compares `avatar.comboLevel` to `ComboLevel.L` in several places. On a fresh forward press, after skill 0 is checked, the avatar may turn only while the level is at most `L`. The same holds when X is held in two of the other state branches. When A is pressed, `Attack()` runs only while the level is strictly below `L`, and at `L` or above the combo attack is wound up instead. These same lines call `input.HasL()` to decide which way to face. So "L" stands for both a combo stage and the left direction, which makes the checks confusing. I am renaming the enum member to `Second`, which names its position in the combo.

This is a pure rename. Every `<=` stays `<=` and every `<` stays `<`, and the comments get updated to match. The `ComboLevel` enum itself has to change, and so does every other file that refers to `ComboLevel.L`. The integer value should stay the same, because these ordering comparisons depend on it. Anything that serializes the enum by name, such as inspector data or saves, probably needs a look too. A test should confirm that facing is allowed at `Second` and refused above it, and that A attacks below `Second` but not at it.